The period-report test in BanhoTosaTestes never checks accented text. The animal name has no accents, and the credit line is matched only from "dito:" onward, so broken accents in the RTF report file would go unnoticed. The test should use an accented name and match the full "Crédito:" label, so encoding problems fail it.

Right now RelatorioDoPeriodoFichaDeCreditoRendimentosEExcel builds the animal name as "REL" plus Unico(), which is plain ASCII. The credit assertion matches only "dito:" followed by spaces and FormatCurrency(80, 2), probably to avoid the "é" in "Crédito". So the test passes whatever encoding the report is written with, and nothing catches garbled accents. The report is written in Encoding.Default, which is Windows-1252 in the README locale. I want an accented name, "JOÃ" plus Unico(), and the full "Crédito:" label, so that a mismatch between how the report is written and how the test reads it back shows up as a failure.

I'm leaving the assertion with date, time and name as it is, since it already interpolates nome and now covers the accented name too. I'll add a comment tying the accents to Encoding.Default so the choice doesn't look arbitrary. This depends on the machine's locale. On a host where Encoding.Default is not Windows-1252 the result may differ, and the comment points to that. The other period checks (Lembrete, Despesas, percentages, transport total) stay unchanged.